On the settings screen, typing a malformed server address into the custom-environment field and pressing OK is not handled. The refusal escapes the dialog's button handler. The user should see why the address was refused and be able to try again, with the current server left as it was.

The OK handler passes the entered text straight to `ChangeToCustom` on the resolved `IQHttpEndpointManager`. The endpoint manager refuses a malformed address with an `ArgumentException` and leaves the current endpoint and the kept state untouched. Nothing in the handler catches it, so the exception probably leaves the click handler uncaught. The change-environment button was probably already disabled while the change runs, so it also stays unusable.

I'll wrap only that call and catch only `ArgumentException`. That exception is the endpoint manager's deliberate refusal, so any other failure still surfaces as before. In the catch I show the exception's message through `QAlertService.Show(ex.Message, null, true)`, the same call form the login and logout failures now use. Then I call `EnableChangeEnvironmentButton` so the screen behaves as after a failed change. Empty text stays as the comment says: it is passed on unchanged.

A test should enter an address like "qdex server" and check four things: the alert carries the reason, the endpoint and the kept state are unchanged, and the button is usable again.